The standard table-editing form shows the password column in plain text in the grid, so anyone looking at the screen can read stored passwords. Those values should appear masked. Separately, clicking "New" moves to the new row, but keyboard focus does not follow, so users cannot start typing right away.

The factory method sets up the form with `SQL_Table`, `Key_Column` and `Password_Column`, then adds the New, Save and Delete toolbar buttons. Nothing changes how the password column is drawn, so the grid shows its raw value. I want to mask only at display time, in a `CellFormatting` handler on `frm.Grid`. I match the column by name against `_Password` without regard to case, replace the value with asterisks of the same length, and set `FormattingApplied`. This leaves the bound data alone, so Save still writes the real value. Null values pass through as they are. Matching by name means the handler still works if columns are reordered. Edit mode probably still shows the real text, and that should be checked.

`New_Row` sets `Grid.CurrentCell` to the first cell of `NewRowIndex`. Focus stays on the toolbar, though, so I add `Grid.Focus()`. Tests should check that password cells show asterisks while the underlying value stays the same, that other columns are not affected, and that the grid has focus after New.